Each call that resolves a proxy through the auto-proxy script leaks native memory. WinHTTP allocates the proxy and bypass strings it returns, and the caller never frees them. In a long-running process that resolves proxies repeatedly, this grows without bound. The method should return the same proxy string as today and release everything WinHTTP handed back.

Today WINHTTP_PROXY_INFO declares proxy and proxyBypass as strings marshaled as LPWStr, and the successful WinHttpGetProxyForUrl path returns proxyInfo.proxy directly. Because the struct goes by ref, the marshaler copies the native strings into managed strings on the way back. It has no correct way to release memory that WinHTTP allocated with GlobalAlloc, so that memory is never returned to the system. WinHTTP documents that the caller must GlobalFree both fields. With the managed string fields we never see the pointers, so there is nothing to free.

The fix is to declare both fields as IntPtr. I'll add a GlobalFree import from kernel32. After the call succeeds, I copy the proxy with Marshal.PtrToStringUni and free each pointer only when it is non-zero, since WinHTTP can leave either unset, for example on a direct connection. The bypass has to be freed even though we don't use it. PtrToStringUni returns null for a zero pointer, which matches what the string marshaling probably gave us before. The failure path allocates nothing, so it needs no cleanup. A test should check that a resolved proxy string still comes back unchanged. It should also resolve many times in a loop with a script and check that native memory stays flat.